The sliding image and sliding label feedback animations name their directions inconsistently: some callers use up/down, others bottom-to-top/top-to-bottom, and the difficulty indicator even slides left/right. I want one shared vocabulary: rises slide toward the top, falls toward the bottom, everywhere.

Right now this handler creates a time-machine SlidingImage and a SlidingLabel showing Delta formatted with "+#;-#;0". It picks the Direction Up when Delta > 0 and Down otherwise. Other callers choose from BottomToTop/TopToBottom and LeftToRight/RightToLeft, so the same idea has three spellings, and the difficulty image moves sideways while everything else moves vertically. I am reducing both SlidingImage.Direction and SlidingLabel.Direction to just Top and Bottom. I am not keeping the old names as aliases, because the duplicate names are exactly what let callers drift apart. Once the old members are gone, every call site has to be updated or it will not compile. That includes the demand and quantity icons, the interval label, and the difficulty image, plus probably other places I still need to check.

The ternaries keep their strict > 0 test. So a Delta of zero still goes toward the bottom, as it does today with Down. For the difficulty image, the direction changes from horizontal to vertical, which is intended.

A test should pin down that a positive delta yields Top and a zero or negative delta yields Bottom, for both the image and the label.